The image radio button has two problems. It never paints its own Text, so anyone using it has to put a separate label beside each button; the example form does exactly that. It also throws from OnPaint whenever an image set, or a single image in a set, has not been assigned. A button with no images, hovered, disabled or checked, fails to paint, and so does an unchecked set that has no normal image. The control should draw its text to the right of the state image and simply skip any image that is missing.

Right now OnPaint fills the clip rectangle with BackColor, then picks a y offset for the state image. If UnCheckRadioBtn is set, it centres using UnCheckRadioBtn.Normal.Height; otherwise it uses a fixed 5. After that it branches on Checked, Enabled, hover and IsDown. In the text section it builds a brush and works out stringRect and textLocation, but it never calls DrawString. The text is measured and placed, yet nothing appears. Neither brush is disposed, so every paint leaks a GDI brush.

The crashes come from uneven null handling. The Normal and Disabled images are checked for null on the image itself but not on the set, so a null checkRadioBtn or UnCheckRadioBtn still throws. MouseOn and MouseDown have no check at all, and the old comment openly says both sets must supply them whenever the control can be hovered. The offset calculation is wrong too: a set that exists but has no Normal image throws on .Height. So an empty ControlImageB assigned as the unchecked set breaks painting even when the control is not hovered.

I could make the setters reject incomplete sets or fill them with placeholder images. But partial sets are a reasonable thing to assign, and a paint routine is the wrong place to enforce completeness. So I will guard each DrawImage with a check of both the set and the image, and fall back to the fixed y of 5 when the unchecked set or its Normal image is null. A missing image then just leaves the BackColor fill in place. I will rewrite the comment to say that any null set or image is skipped, and I need to confirm that the unchecked, enabled, not-hovered Normal branch tolerates a null set as well. To draw the text I will call DrawString with the existing textLocation, Font and mybrushTemp, then dispose mybrushTemp. I will dispose mybrush right after the fill, since nothing later uses it.

Once the control draws its own text, the example form no longer needs its extra Label per radio. The radio also needs a wider box to show the text, so I will widen its bounds from 24 to 80 and drop the label. Any other callers that place labels next to these radios probably need the same cleanup, which is worth a search.

The test should build a NewRadioButton with text, an 80×24 size and a white BackColor, then render it with DrawToBitmap in several states: hovered with no image sets, disabled with no sets, checked with no sets, and unchecked with an empty ControlImageB. None of these should throw. The test should then assert that some dark pixel appears to the right of the 21 px image column, which proves the text is now painted.